The operation screen form loads all its button and machine-name images from the bmp folder under Data at construction time. If any one of these files is missing or unreadable, the whole form fails to construct, and the operator gets no screen at all. While the form is alive, the image files also stay held open, so they cannot be replaced or updated. We want the screen to come up even when an image is missing or bad, with the problem logged. We also want the image files released once they are read, without changing which images are used.

The form declares sixteen Bitmap fields for the START, up/down and info buttons, including their N, P, gray and disable variants, plus the four ILST_MachineName_Bk states. Each one is initialized inline with new Bitmap on a relative path under ..\Data\bmp. These are field initializers, so they run before any constructor body. If one of them fails, construction of the form fails with it, and nothing inside the form can catch or recover from that.

Two properties of the Bitmap(string) constructor cause the trouble. First, it throws (in practice an ArgumentException) when the file is missing or not a valid image. One absent BMP is enough to take down the whole operation screen. Second, GDI+ keeps the source file open for the lifetime of the Bitmap. Since these bitmaps live as long as the form, the files cannot be overwritten or deleted while the screen is up.

I want one loading routine, and I will route every one of these initializers through it. It has to be static, because a field initializer cannot reference instance members. That fits, since the routine needs no form state. I could instead move all sixteen loads into the constructor inside a try/catch. That is more churn, though, and it separates each field from the path it uses. A single try/catch around the whole block would also lose every image when only one is bad. Keeping the initializers and swapping only the call keeps the file layout, the doc comments and the paths exactly as they are.

Inside the routine, I plan to read the file and build a Bitmap that no longer depends on the file handle. A Bitmap created from a stream needs that stream to stay open, so I will copy the image into a new Bitmap and then close the source. On failure I will log the path and the exception rather than throw. I still need to decide what to return on failure: null or a small placeholder. A null BackgroundImage or Image on a WinForms control is tolerated. Any code that reads Width or Height from these fields, or draws them directly, would throw instead. So before choosing null, I need to look at every place these fields are used. A placeholder avoids that risk but shows a blank button, which may hide the error from the operator.

Some edge cases need care. Some paths use an uppercase .BMP extension, which is harmless on Windows, so I am leaving them alone. The paths are relative, so they resolve against the current working directory rather than the executable's folder. I am not changing that here, but a failed load should log the full resolved path so the real cause is visible. I should also check whether other screens load images from the same folder with new Bitmap. They would probably want the same routine, and if so the routine might belong in a shared place rather than in this form.

Tests should cover a few things. With one of the BMPs renamed away, the form must still construct and log that file. With all files present, each field must have the same dimensions as its source file. While the form is open, a source BMP must be replaceable or deletable, which shows the handle was released. A corrupt, non-image file in place of a BMP should behave the same as a missing one.